The SysProc classes name their primary and sub qualifier enum members in several inconsistent styles. Some use ENUM_SYSPROC_*, some PRIMARYQUAL_*, some QUAL_* and some bare names. They no longer match the shared qualifier enums. Every system-process class should refer to the current, uniform member names so the library builds and the factory maps each type correctly.

SysProc_EquationEval passes ENUM_PRIMARY_QUAL.ENUM_SYSPROC_EQUATIONEVAL and ENUM_SUB_QUAL.ENUM_NOT_SPECIFIED to SysProcBase. Its siblings each use their own spelling: PRIMARYQUAL_MODBUS with SUBQUAL_NONE, QUAL_SONDE with QUAL_SUB_NONE, and ADFM or CONSOLE with NONE. The enums now follow one scheme, an *_SYS_PRO primary member plus NO_SUB_TYPE when there is no subtype. So each constructor has to move to that scheme. For this class that means EQUEVAL_SYS_PRO and NO_SUB_TYPE. I am not adding alias members to keep the old names alive, because a single vocabulary is the point, and the factory and its tests should key off the same members.

The same rename applies to the Files, Modbus, Modem, Retrieval, Router (both constructors), Sonde, ADFM and Console classes. While I'm in those files I can drop unused usings. Any other code that still uses old member names needs a look too. A factory test should pin down that each (primary, sub) pair creates the expected SysProc type, and EquationEval should probably be among the cases.